In the exercise-list builder for a unit, two local variables have cryptic names, `gj` and `iv`. Anyone reading how each exercise's state gets decided has to work out what they hold. Give them descriptive names so the logic explains itself. Behavior must stay exactly the same, since this is only a readability cleanup.

The loop loads the unit's titles and, for each title, its subtitles. It also collects the workbook entries from `SendData.SendHomeworkData.Workbook.data`, cast to `TitleId`, into a list named `gj`. For each exercise it starts a variable named `iv` at `ExerciseStateType.assignable`. If `NeedDoHomework` is set, it switches to `notanswered`. Otherwise it becomes `assigned` when some entry in `gj` has a `subtitle_id` equal to the exercise's `Id`. The result is written into `ExerciseState` on the new `ExerciseItem`. The names say nothing about this, which is the whole problem.

I'm renaming `gj` to `assignedTitles`, since it holds the titles already in the homework workbook, and `iv` to `state`, since it ends up in `ExerciseState`. Both are locals used only inside this block, so every use sits right here. Nothing else in the file or project should need to change, though a quick search for stray references is cheap. I'm leaving the control flow and the `as TitleId` cast exactly as they are so the change stays a pure rename. Existing behavior, a non-homework exercise counted as assigned only when its subtitle id matches, should still hold. No new test is needed beyond whatever already covers the state mapping.